When footing sleeves are added without Replace, the check that skips candidates already present sits in one dense inline expression that is hard to read, review or reuse. It should read clearly while still skipping exactly the same duplicates as today.

Today, when Replace is off, the candidate list is filtered inline. For each candidate, the existing footing sleeves are run through FootingSleevePolicy.Describe until one matches. The candidate is dropped if SameFootingIdentity holds against candidate.Identity and ApproxEqual matches both StartPoint to candidate.Start and EndPoint to candidate.End. All of that sits in one statement-bodied lambda inside an Any inside a Where. It works, but it is hard to follow and cannot be reused or tested on its own. I am moving the per-sleeve test into a named helper, FootingDuplicate(sleeve, candidate), so the filter reads as intent.

The helper has to keep the same semantics. The identity must match, and start must match start and end must match end under the same ApproxEqual tolerance. I am not making the comparison order-insensitive here, because that would change which sleeves get added. The helper still needs a home in this class, and it should probably sit alongside the other sleeve helpers. A test should pin down three cases without Replace. A candidate with the same host and endpoints is skipped. A different host is added. The same host with moved endpoints is added.